Month-end settlement picks the wrong period. The settlement screen offers the earliest unsettled period (in our test data, January 2026) even though November 2026 is already closed. The result is gaps and out-of-order closing. Settlement should always offer the month straight after the last closed one, and roll over into the next year after December. Cancelling a settlement should reopen the most recently closed month so that it is offered again. The settlement list should show the date each period was settled. Closed periods must go on refusing vouchers.

The settlement detail form, frmSettlementDetail, works out its period by looking for the first open period. With fixture data where 2026-11 is already settled, the label reads "2026年，第01期". Pressing settle closes January, and the list then holds 2026-01 and 2026-11 side by side. Periods can be closed out of order that way, which breaks the month-end sequence. The list also identifies each row by the maker's name, and that says nothing about when the period was closed.

The rule I want is that the next settleable period is the one right after the latest settled period. November closed means December is offered. After December closes, the offer becomes "2027年，第01期", so the month has to wrap from 12 to 1 and the year has to go up by one. The cancel action on the list should undo the latest settlement only, so December becomes open again and is the period offered next. I base this on the last settled row rather than on scanning for gaps. Scanning is exactly the open-period search that goes wrong today. The real question is "what follows the last close", not "what is open". The case with nothing settled yet still needs a look. It probably has to fall back to the account set's starting period.

The settlement list grid needs a SettleDate column. The seeded November row should carry 2026-12-01 and a fresh settlement should stamp today's date. The query feeding gcList has to return that column. Whatever writes a settlement has to fill it in, and the seed data probably needs a date for the existing row. Cancelling has to delete or reopen the latest row so the grid is left with only month 11. The voucher period check has to keep reading the same settled state, so that a voucher in a closed month is still refused with "该会计期间已结账，不能保存凭证！".

The test should drive the real workflow instead of a subclassed detail form. It opens the list from the "结账" menu and intercepts the detail dialog each time it is launched from the list buttons. Each time it records the offered period label, then either presses settle or closes the dialog. The checks are these. The first offer is December 2026. After settling, the grid shows 2026-11 dated 2026-12-01 and 2026-12 dated today. A voucher at the default date is refused, because that date probably falls in the newly closed December, so I no longer force txtMonth to 1. The next offer is January 2027. After a cancel, offers go back to December 2026, both from the cancel dialog and from the next settle dialog. At the end only month 11 is left in the grid.

Since the test no longer builds the detail form directly, the Settle helper class with its message capture can go. The detail form is then only opened by the list, and the test runs the same path a user does.